Retailer passwords are sent in the URL query string for both the change-password call and the point-transfer send call, so they can end up in request logs. Both should carry the passwords in the JSON request body instead: the old and new password for a change, and the sender's password for a transfer. Separately, if the same popup is shown again while it is still on screen, it can disappear early. A re-shown popup should stay visible for its full show time.

Today ServiceURL_PointTransferSend has four placeholders, with the sender password second. ServiceURL_RetailerPasswordChange carries OldPass and NewPass in the query, and the callers escape each password with Uri.EscapeDataString. The JSON body is just the serialized Common_Request. I am moving every password into the body. The transfer URL drops to three placeholders: sender, receiver, points. The change-password URL loses its query entirely, so it is no longer passed through string.Format.

In the Unity scripts I considered adding password fields to Common_Request or writing new request models. Instead I build a JObject from the existing Common_Request and add TransferFromPass, or OldPass and NewPass, before serializing. That keeps the shared model unchanged for the many other calls that use it, and it sends exactly the field names the URL docs now name. In the service test, which sends a transfer for Retailer2, an anonymous object with AccessCode, AuthToken and TransferFromPass does the same job. Its string.Format call also needs the password argument dropped. With one argument too many, the extra value would probably be ignored quietly and the password would land in the receiver slot. Once passwords are out of the URL, the escaping is no longer needed, and the unused System using goes away.

For the popup, the likely cause is that the hide timer from the first show still fires and hides the newer popup. I will add a test that pins this down. It waits 3, clicks BtnChange again, waits 2.5, and still expects "Popup active True". The test should also check that the existing blank-password and mismatch messages still appear.